Undo and redo of matrix crosspoint edits do not round-trip. When a user routes a new crosspoint and then adjusts it, undoing removes the route as expected, but redoing does not bring back the route as it was last set: the type and attenuation the user chose are lost. The matrix sync, which sets many cells in one go, has the same weakness. Redo should restore every new route exactly as last set, including the sync, because a redo that silently gives a different matrix than the one undone is worse than no redo at all.

AddCrosspointAction currently keeps the CAddCrosspointCmd it is handed and sends that same command again on redo. The kernel, though, holds on to the command's own crosspoint object, and undo clears that object: undo sends a copy with the switch type set to undefined, and the stored crosspoint ends up cleared too. So on redo I am resending something that no longer describes the route. On top of that, TryToMerge absorbs a later UpdateCrosspointAction at the same location into the add so there is one history entry, but it throws the update's values away. Even if the stored crosspoint survived, redo would replay the original add rather than the last edit.

The fix belongs in the action. In the constructor I build a fresh CAddCrosspointCmd with the same RoomLocationID and a new CCrosspoint copied from the incoming one, so whatever the kernel later does to its own object cannot reach the redo command. In TryToMerge, when the following update matches CrosspointRoomLocationID, I take the update's crosspoint as the redo crosspoint before returning true. I could instead snapshot the kernel's state at undo time, but the action already owns a command for each direction, and keeping redo's copy current at merge time is simpler. I should check whether the update's crosspoint can itself be changed later by the kernel, because the merge keeps a reference to it rather than a copy.

The test needs HistoryManager.IsStopped set to false, otherwise nothing is recorded. After the route-then-update sequence, Undo should return true and leave CrosspointType at -1. Redo should give type 3 and attenuation -6.5 again, which are the updated values rather than the first add's. The change-notification sequence then grows: undo and redo now show up as Remove and Add between the original Update and the clear-all Update. The flow view relies on that Add to draw the route again.

For the sync, which sends from parallel threads inside one transaction, the test checks that every speaker has a type-3 crosspoint. After Undo, every crosspoint type must be zero or below. After Redo, the full set must be back. This is probably the case most likely to expose shared crosspoint objects.